The "Add Overlay Transition" and "Copy Event Into Regions" tests each build the same project twice, once for answering "No" and once for "Yes" in the dialog. The two copies have already drifted apart: in the overlay test only the "Yes" run adds a marker. Because of this, the two answers are not compared on equal terms, and every future change to the setup has to be made twice. Each test should build one shared scenario and run it under both answers, so the dialog answer is the only thing that differs between the two runs.

Each of these two tests has two `using (var p = new Panel())` blocks. Each block builds a project by hand, clicks the command with `Press("No")` or `Press("Yes")`, and checks the result. In `AddOverlayTransitionCopiesBothClipsIntoTheJointRegion`, both blocks add a video track with two 5-second events from a 20-second media, back to back at 0 and 5. Only the "Yes" block also adds `new Marker(S(20))`. The "Yes" assertions expect zero regions plus markers afterward, so that marker is part of what the "Yes" path should clean up. The "No" path never sees a marker at all. In `CopyEventIntoRegionsCopiesToEachRegionAndYesFitsTheCopies`, the two setups match: one 4-second event and regions at 10 for 6 seconds and at 20 for 2 seconds. They are simply written out twice.

I'll add a small local function inside each test, `Clips(string answer)` and `Regions(string answer)`. It builds the panel, does the setup, clicks the command with `Press(answer)`, and returns the panel. Each branch then becomes `using (var p = Clips("No"))` and so on, keeping only its own assertions. I'm choosing a local function over a `[Theory]` with the answer as data because the two branches check quite different things: track counts, spans, rates, selection, regions. Splitting them into a theory would need a switch on the answer inside the body, which is worse than what we have now. A class-level helper would also work, but each setup belongs to one test only, so keeping it local keeps it close to where it's read.

Sharing the setup means the overlay "No" run now also has the marker at 20 seconds. The "No" assertions check the region label "Region_4.8s_to_5.2s", three tracks, spans "4.8-9.8 4.8-9.8" on `Tracks[1]`, and selection. None of them mention markers, and the marker sits well past the joint at 5 seconds. So they should still hold, but I need to run the test to confirm the marker doesn't change the "No" behaviour. If it does, that's a real difference the old split was hiding.

The local variable `t` and the event `e` no longer exist at the call site, so assertions that used them have to name tracks by index. In the overlay "Yes" case there are two tracks and the copies are on `Tracks[0]`, so the original track must be `Tracks[1]`. `Spans(t)` becomes `Spans(p.Project.Tracks[1])`, still expecting "0-5 5-10". In the overlay "No" case there are three tracks and the copies are on `Tracks[1]`. The old check that none of `t.Events` are selected becomes a check on `Tracks[2].Events`, on the assumption that the original track ends up last. The same applies to the regions "No" case: `!e.Selected` becomes `!p.Project.Tracks[2].Events[0].Selected`. This now also pins down where the original track lands in the track order, which the tests didn't state before.

One thing to keep in mind: the panel is created inside the helper before the `using` takes ownership. If the click throws, that panel isn't disposed. For a test that is failing anyway this is acceptable, and a `try` in the helper isn't worth the noise.

The tests should keep asserting the same outcomes as before for both answers. The only new facts they assert are the positions of the original tracks. If the index-based selection checks fail, my guess about the track order is wrong and needs another look, rather than the assertion being loosened.